When the list of employee IDs passed to GetEmployeeChangeHistoryDto or GetMaterialRequestListDtoByEmployees is null or empty, both methods should return an empty result instead of going on to query the database. This covers callers with no employees selected or none in scope.

Both methods take a List<Guid> of employee IDs and build SQL around it. GetEmployeeChangeHistoryDto builds a UNION that merges department moves and superior assignments. GetMaterialRequestListDtoByEmployees builds a query with an option filter. Nothing checks the list first. A null list probably fails when the IDs are turned into a filter. An empty list probably produces an empty IN clause or some similar malformed predicate, or at best a wasted round trip. The right answer for no employees is plainly no rows.

I'll add a guard at the top of each method that returns a new empty list of the matching type when idEmployeesList is null or has no items. The date range and option are irrelevant in that case. This is cheaper and clearer than shaping the SQL to cope with an empty set. Other methods in this class that take ID lists may need the same check, which I still need to look at. Tests should check that null and empty inputs return an empty, non-null list without touching the database.